In a park match (match type 2), a rider who joins as an observer cannot leave cleanly. Choosing exit on the dashboard and then exit on the result dialog should send the game-exit message (606) and quit, but the observer is handled like a rider who reports a game result. A few related problems in the match scene also need fixing:

- The network event handler stays subscribed after the scene is destroyed.
- Players received from the server get a forward direction but no matching rotation.
- A player who is added again appears twice in the shared player list.
- Spawning after the initial players are placed does not continue from the right spot.

In the exit path, after the exit packet goes out, the code checks `MatchInfo.matchType == 2` first and starts `ReportGameResult(true)`. Because of that, the `roleType == 2` branch is never reached in a park match. An observer in the park is sent down the result-reporting path, which is not how an observer should leave. I will narrow the first condition so it also requires `roleType == 1`, and an observer then falls through to its own branch. I could instead reorder the branches to test `roleType == 2` first. Adding the role check is the smallest change and keeps each branch's meaning explicit.

The other issues are small lifecycle and consistency gaps. `OnDestroy` closes the `NetworkManager` singleton but never removes `OnNetworkManagerEvent` from `ReceiviedEvent`. The singleton probably outlives the scene and keeps calling into a destroyed `MonoBehaviour`, so I will unsubscribe next to the existing `InfoDialogClickEvent` cleanup. When game data is parsed, `forward` is stored but `rotation` is not, so I will derive the rotation with `Quaternion.LookRotation(forward)`. I should check whether a zero forward vector can arrive. In that case the result degrades to identity.

`PlayerList.Add` runs for every added player even when the user is already listed, so I will guard it with `Contains`. That check relies on reference equality or whatever equality the user type defines, which still needs a look. After the initial players are placed, I will set `spawnIndex` to `spawnList.Count`, probably so that later arrivals do not reuse the starting spawn points.

The test should pin the observer case. With match type 2 and the observer role, clicking the dashboard exit and then the result dialog's exit should make the player quit and send `CMD_GM_GAME_EXIT` for that user.